The client's Commons code does not build. ReportInitClass is spread across several source files, and each one declares it as a complete, separate static class, so the compiler rejects the type. Report initialisation has to compile again without changing what any of its members do.

Each file that contributes to ReportInitClass declares it as `public static class` in the same namespace. C# treats these as several definitions of one type, so the build fails before any member is checked. The smallest fix that keeps the existing file layout is to declare every piece as `public static partial class`. Merging everything into one file would give a very large file and would touch far more code than needed. The partial modifier has to go on every part, because one missing part still breaks the type.

Once the parts are merged into a single type, any field declared in more than one file becomes a duplicate member. The private listWorkRead field here probably clashes with a declaration in another part. I need to confirm a copy remains that ReportIsReadForYearReport can use before I drop this one. One sibling file also carries imports that need trimming. The real test is a clean build with report behaviour unchanged.